The data model types the game uses for server responses, such as stage-complete results and reward multipliers, now sit in a renamed models namespace, QuavaVoAPIModels, in place of EndGamesAPIModels. The tutorial popup still names the old models type when it subscribes to and handles the stage-complete response and when it builds reward multipliers for the reward-select panel, so it will not compile against the renamed models. The popup and the other panels and containers that use these types need to refer to the new models namespace. Adventure-complete and reward behaviour should stay exactly as it is.

When m_SendAdventureComplete is set, TutorialPopup subscribes to "StageCompleteResponse" with a Messenger typed on EndGamesAPIModels.StageCompleteResponse, and it unsubscribes with the same type. OnStageCompleteResponse takes that type by ref and stores it in GlobalSettings.sAdventureRecentComplete. Later, if that stored result has success and a positive XP or IGC reward, the popup creates an EndGamesAPIModels.RewardMultipliers with IGC and XP set to 1.0 and assigns it to PanelRewardSelect.RewardMultiplers. The models have moved to QuavaVoAPIModels, so each of these references has to point there.

The fix is a plain rename of the qualifier in four places: the AddListener generic argument, the RemoveListener generic argument, the handler's parameter type, and the RewardMultipliers construction. The generic type in AddListener and RemoveListener has to match the handler's signature and the type the sender uses. If one side changes and the other does not, the subscription either fails to compile or ends up on a different Messenger<T> channel and silently never fires. I leave EndGamesAPI itself and EndGamesAPIUtilities alone. Only the models type moves, and the other files still call EndGamesAPI.PurchaseResponse and EndGamesAPIUtilities.GetRewardMultipliers. I also don't add a using alias, because the rest of the codebase writes the fully qualified model names.

The same change is needed in the other users. PanelRewardSelect's static RewardMultiplers field must become the new type so the popup's assignment still type-checks. PanelActChallenge, BoostThumbnailContainer and other files also need updating. I should still check that GlobalSettings.sAdventureRecentComplete and the code that sends "StageCompleteResponse" use QuavaVoAPIModels too, or the types will no longer match. For testing, the build must compile, and completing an adventure must still show the fanfare with 1.0 reward multipliers.